The double-buffer helper in TalbeNix.Drawing leaks a GDI Graphics object each time it is built for a control. Rebuilding it, as the heatmap view does on load, keeps adding handles. The helper should release everything it acquires when it is disposed or recreated, so long-running sessions stay stable.

Today the constructor calls Dispose() first, then allocates the BufferedGraphics from BufferedGraphicsManager.Current. It passes control.CreateGraphics() inline, so nothing keeps that Graphics. Dispose later frees myBuffer but can never reach the Graphics the buffer was built on. That GDI object leaks until the finalizer runs, and every new DoubleBuffer adds another. I'll keep the created Graphics in a field, myGraphics. In Dispose I free it after myBuffer, since the buffer renders onto it. Each release gets a null check and the field is reset, so a second call to Dispose is harmless. Disposing the Graphics right after Allocate would be wrong, because Render still targets it.

Callers need the same care. The heatmap control should dispose any existing DoubleBuffer before making a new one on Load. It should also free its per-cell SolidBrush and its Graphics. Other users of DoubleBuffer probably need the same check. A test should pin down that calling Dispose twice does not throw, and that GDI handle counts stay flat across repeated construct/dispose cycles.